The recognizer has to check the encoder's streaming metadata before use: its chunk length in milliseconds and its window size. That is how it knows the model matches the chunk size the app expects and can refuse a mismatched or damaged model early. Reading one integer entry from the encoder's ONNX metadata is still missing. Find the named entry, parse it as an integer with invariant culture, and raise a clear data error when the key is absent, the value is not an integer, or the file is truncated or malformed.

ReadWindowSizeFrames already calls ReadIntegerMetadata(encoderPath, "window_size"), and a Skip(stream, tag) helper exists that rejects field number zero and lengths running past the file. Nothing yet walks the ModelProto to reach metadata_props. I don't want to load the whole encoder, so I scan the top-level fields with Varint. Anything other than field 14 with wire type 2 goes through Skip unread. Each field 14 entry is a StringStringEntryProto whose key is field 1 and value is field 2, both length-delimited. I read those two and skip everything else. The entry is bounded by its declared length, and I stop at the first entry whose name matches.

Malformed input is the real risk, since a truncated file must fail cleanly and never allocate a huge buffer. I put the length read into a ReadLength helper that refuses any length beyond the bytes left in the stream, the same way Skip does. I also apply checked arithmetic when converting the entry's length to a long before computing where the entry ends. If the last inner field overshoots that end, the entry is inconsistent and I throw InvalidDataException. ReadExactly raises an error on a short read.

Value parsing uses NumberStyles.Integer with InvariantCulture. A non-integer gets a message naming the key, and reaching end of file without a match gets a "no metadata" error. ReadChunkMilliseconds probably goes through this same path. Tests should pin down that the wrong key is rejected, as is a non-numeric value. A file cut by two bytes must raise InvalidDataException rather than some other exception. A chunk value that doesn't fit the expected range, such as 100, is likely rejected by the caller, which still needs a look.